Message objects cache their serialized size the first time it is computed, and that cache is never cleared. If code sets a field or appends to a repeated list after the size has been read, the message reports the old size. The length written for it can then disagree with the bytes written. Any mutation through the public setters and add methods should make the next size query reflect the current contents.

Right now this message keeps memoizedSerializedSize at -1 until the size is first computed, then returns the stored value from then on. SetRetCode, SetHeroAtt, AddPlayerAttArray and AddSDatas change the data but leave the cache alone. The doc comment even warns that adding to either list after the first call leaves the size stale. Callers that build a message incrementally, query its size and then add more will get a wrong length. The simplest fix that fits how the cache already works is to set memoizedSerializedSize back to -1 in every setter and add method, so the existing "-1 means compute" path takes over. The other option is to drop memoization entirely, but that throws away the performance the comment says it exists for.

I'm resetting in the scalar setters too, not just the list adders, since a changed value can change the varint length and a nested HeroAtt can differ in size. The doc comment gets rewritten to describe the new behaviour. The same pattern runs through many sibling message types, which need the same reset and comment updates. A test should get the size, add an element or change retCode, then check that the size grows by that field's encoded length. Mutating the nested HeroAtt object in place after setting it probably still isn't caught, and that is worth a look.